The label-printing code in this printer is hard to read because its local names mislead. In the lab-sample label routine, the variable that holds the location shown after the patient's age and gender is called `invcode`, yet it holds a company, branch or collection-centre name. The barcode helpers call their encoding options "qroptions" even when they build a Code 128 barcode, and the bitmaps are named b1 and b2. There are also leftovers: a BarcodeWriter created twice, an unused TextFormatFlags local, a redundant cast, and a SizeF built and then overwritten. Please clean these up without changing what gets printed.

PackMid takes a lab request object and prints the patient title and name. It then prints a line with age, DMY, gender and a suffix. That suffix is chosen in three steps: it starts as objdata's company Name when BranchID is "main", otherwise it is the branch ShortName, and the collection_center ShortName overrides both whenever CenterID is not "0". The result is a place, not an invoice code, so `invcode` is the wrong name. I'll rename it to `location` and keep the branch order and string comparisons exactly as they are, so the printed text stays the same.

In qrbarcode, one EncodingOptions variable named qroptions is reused. First it sets up a 40x40 QR code with error correction H. Then it is reassigned for a 150x25 pure Code 128 barcode. The name only fits the first use. I'll declare it where it is first assigned and call it `options`. I could give each use its own variable, but reusing one with a neutral name is the smaller change, and the second block already swaps in a new BarcodeWriter anyway. The bitmaps b1 and b2 become `qrBitmap` and `barcodeBitmap`. The sizes, margins, PureBarcode values and draw positions at rightMargin - 50 and CurrentX + leftaddmar stay the same.

The barcode helper creates a BarcodeWriter and then immediately creates another one. I'll drop the second creation. Its qroptions also only ever builds Code 128 at w*3 by h*3 with NoPadding, so it becomes `options`, declared on the line where it is set. The bitmap is renamed, and it is still drawn at cx == 0 ? CurrentX : cx and disposed afterwards, so that behaviour is kept. qrbarcode never disposes its two bitmaps, which is worth a separate look, but I'm not changing that here because this work is about names.

In DrawStringFromBottom, CurrentBottomY is cast to int before subtracting. I'm fairly sure it is already an int, since the other position fields are used as ints, but I'll check its declaration before removing the cast. If it were a float, removing the cast would change the truncation. The cast on the MeasureString height has to stay. In DrawInBox, the SizeF is created empty and then overwritten, so I'll initialise it straight from MeasureString. The TextFormatFlags local is never used, because DrawString takes the shared `sf`, so it can go. The rectangle maths and the handling of frombottom and newheight don't change.

The other printer classes have the same problems: generic `token`/`sm` names for the stock master, a duplicated BarcodeWriter, unused locals, and needless (Image) casts. They should get the same treatment so the files stay consistent. Whatever files I don't touch probably still need a quick look for the same patterns.

None of this should change the output. The most useful check is to print a lab label for each of the three cases: a main-branch request, a non-main branch request, and a request with a non-zero CenterID. Each should show the correct suffix. I'd also compare the QR and Code 128 rendering from qrbarcode and barcode against the current output to confirm the sizes and positions match, and check that box text from DrawInBox and bottom-aligned text from DrawStringFromBottom land where they did before.